When a data shortcut's referenced source is renamed in the rename dialog, the shortcut ends up with a wrong source path. It should point to the renamed file in the same folder as the shortcut, otherwise the link to the renamed source breaks.

In RenameDialogViewModel, after Dms.Provider.DocumentInfo.SetName and SetFileName both succeed for ds.DataShortcut.ReferenceODMAID, the code calls SetSourceFileName with Path.Combine(ds.DataShortcut.Filename, referenceSourceFileName). Filename is the shortcut's own file path, not a folder. Combining them makes the file name a directory segment, so the result looks like "...\shortcut.ext\newSource". That path points at nothing, which breaks the shortcut. The InvalidateMoniker call after it is fine. Only the path it records is wrong.

The fix is to take Path.GetDirectoryName of Filename first, so the new source name sits beside the shortcut. This relies on the referenced source living in the shortcut's folder. That is probably the intent here, but I should check how the source path is first built elsewhere. GetDirectoryName returns null for a root path and an empty string for a bare file name. Path.Combine then throws on null, so that case needs a look. A test should rename a referenced source and assert that the stored source path equals the shortcut's directory joined with the new name.